Input locking is inconsistent across scripts. Each one passes whatever enum or mode it happens to know to InputManager.Push, and GameData.SetVariable gets extra arguments it doesn't need. In the psychiatrist sequence this makes it unclear what the player can still do while the Rorschach test repeats. The call sites should say plainly how much input they block.

Today, when the Rorschach test is repeated, PsiquiatristAnimations pushes InputManager.FreeUse.USE2. When the third test finishes, it marks completion with GameData.SetVariable("PisquiatraTerminadoTest_3", new object[0]). The empty object array carries nothing, and FreeUse.USE2 doesn't say what gets blocked. Other scripts use TouchConsumers, InputMode, InputLock, LockMode or raw InputConstants for the same job. InputManager is moving to a small set of named lock levels: LOCK_TOTAL, LOCK_GUI and LOCK_ACTION. GameData.SetVariable now accepts just the name. Here, the repeat path only needs the GUI locked, so I'll use LOCK_GUI, and the flag call drops the empty array.

The RorschachTest change goes with this one: its push becomes LOCK_TOTAL. The Pop that matches this push probably doesn't need to change, but I need to check it. A test should show that the GUI stays blocked while a repeated test runs and is freed afterwards, and that PisquiatraTerminadoTest_3 is still set after the third test.